The `NavigationMenuProvider` in the patch editor is exposed as public API even though only the editor itself uses it. The file also carries unused using directives. The class should become internal and the imports should be trimmed, so the editor's public surface stays small and the file reads cleanly.

Right now `NavigationMenuProvider` is declared public while implementing `IMenuProvider` and `IDisposable`. It probably never has to be seen outside its assembly. The file also imports `VL.Core.Dialogs`, `VL.Lang.Patching` and `VL.Model.Internal.Converters`, and nothing in the class seems to use them. This belongs to a wider cleanup in which neighbouring files lose stale usings as well. Some of them now need aliases, such as `MouseButtons`, or fully qualified names to stay unambiguous.

Making the type internal is a narrower fix than keeping it public and documenting it. Before I do it, I still need to check three things. No public member elsewhere may expose the type in its signature, or the accessibility check fails the build. No other assembly may reference the type, unless it has `InternalsVisibleTo`. And the public `ActiveCanvas` property stays as it is. The test here is a clean build with no accessibility errors and no missing-namespace errors after the usings go.